When the application starts with an asynchronous controller connected, the startup analytics event (lct_start) reports an incomplete SN list. The asynchronous device's SN never makes it into the report, so analytics under-count the hardware actually in use. After a connect, the startup event should carry the SNs of every connected controller, asynchronous ones included. A test should check the startup event's SN list, not just the click and operation events the analytics test covers now.

Today Proxy_CompleteConnectAllController shows the connected controllers and makes the first one the current card in CloudServerManager.CurCare. It then calls HandleShenceData("启动", null). For an asynchronous controller, the SN that goes into the SN list probably comes from AsyncDeviceVersion, and nothing here fills it in. So I want to set AsyncDeviceVersion's IntSn and RealSN from FirstSenderSN when HardwareInfoList.IsAsynchronous(ModuleID) is true. That happens inside the loop, before the start event fires.

In the test, AnalyticsEventsGoToTheirChannelsAndNoneWithThePrivacySwitchOn currently builds its form with ConnectedForm and never looks at the start event. I need to capture what gets logged while the form loads, so the form has to be created inside the NextEvent call with LoadedForm. Loading probably writes more than one line, and the current NextEvent returns whatever line is last once the log grows. That could be some other event, or it could return early before lct_start appears.

So I give NextEvent an optional event name. It scans only the lines after the starting count and returns the first one containing "event":"<name>". It keeps polling until that line shows up or the wait runs out. With no name it returns the first new line rather than the last. For the existing single-event calls that should make no difference, but it is worth keeping in mind. The test should pin SnListVar to exactly "SN0000000001,SN0000000002,SN0000000003", with the asynchronous T3 on COM5 contributing its SN through AsyncDeviceVersion.